Some shared collection and utility helpers now live in internal sub-namespaces instead of the public ones. This file still relies on them and no longer compiles. It should build again and use the same helpers as before, with no change in behaviour.

This file imports BriviNex.BaseLib.Collections.Generic, its Extensions, and BriviNex.BaseLib.Utilities, but not their Internal counterparts. The helpers it probably relies on are being moved or renamed into BriviNex.BaseLib.Collections.Generic.Internal and BriviNex.BaseLib.Utilities.Internal. Other files show the same move: ReferenceEqualityComparer<T>.Instance becomes .Default, SingleItemReadOnlyList becomes One, ForEach becomes ForAll on NodesInDictionaries, and TryGetValueWithContract becomes TryGetValueWithCheck. Without the new imports, those references here stop resolving.

The smallest fix is to add the two using directives and keep the public imports, because other types still come from them. Fully qualifying each use would be noisier. One risk is that a name like ReferenceEqualityComparer becomes ambiguous if both namespaces define it, so I still need to check this file for any call sites that use the old member names. The check is a clean build, plus the existing tests for this file passing unchanged.